The API's CORS preflight currently reflects whatever Origin the caller sends and also answers with Access-Control-Allow-Credentials: true, so any site is treated as a trusted, credentialed caller. Browsers from any site should still be able to call the API, but without credentials.

Today a preflight OPTIONS request carrying Origin and Access-Control-Request-Method: POST gets 200. The reply echoes that origin, for example http://shop.example, in Access-Control-Allow-Origin and adds Access-Control-Allow-Credentials: true. I still need to find where these headers are produced, probably in configuration or a global CORS handler. Non-preflight responses probably take the same path and should change the same way.

I want a fixed wildcard origin and no credentials header at all. The callers I know of authenticate with a token header through Api.Auth rather than cookies, so they probably don't need credentialed requests. Browsers refuse "*" together with credentials, so both headers must change together. An allow-list of origins would mean more configuration to maintain. The test should keep sending the preflight, expect 200, expect Access-Control-Allow-Origin to be exactly "*", and expect no Access-Control-Allow-Credentials header.